At the end of a level, a HUD progress bar that finished under par should visibly shrink to nothing before it flies off to the stars. Today its fill disappears the moment the level ends, so the countdown never shows. There is also a second problem. If a bar is hidden partway through that countdown, for example when only the loops bar is over par and the HUD hides it, the next level's bar does not reliably start full. That level should open with every bar at 100%. The player needs to see the under-par reward, and each new level needs a clean HUD.

When the bar completes, ProgressBar deactivates m_rect's game object right away. It then arms the countdown when m_progress is above zero, storing m_initProgress and setting m_timer to m_completeTime. The shrink still runs, but on a fill that is already inactive, so the player never sees it. I plan to set the fill's active state from m_progress > 0f instead of turning it off. A bar with progress stays visible while it shrinks, and a bar with none hides at once as it does now. Another way would be to re-enable the fill inside the update loop, but that spreads the visibility rule across two places. Deciding it at the point where the countdown is armed is simpler.

The hide path is the second issue. It always overwrites m_timer with the hide time, which clobbers a countdown that is still running. When Starter1 is finished over par on loops, that bar gets hidden mid-countdown. Resetting its timer breaks the shrink, and m_completing probably carries over into the next level. I plan to leave m_timer untouched while m_completing is set, so the countdown picks up where it paused. I also plan to clear m_completing in the reset routine that un-hides the bar and restores alpha, so a fresh level never inherits a half-finished countdown. ProgressController probably also re-subscribes OnPingStarAnimationFinished each time the star plays, so I'll unsubscribe before adding the handler to keep it from firing twice.

The test should check that the moves fill is still active about 0.1 seconds after game over and inactive after a further 0.3 seconds. It should then seed Starter1's saved data so only loops is over par, complete the level, open Starter2, and assert that the HUD reads 100% on all three bars.